Storing data on a family instance fails when the guid is already registered to a schema with a different name. The code then tries to create a new schema under that taken guid, which Revit rejects. In that case the store call should just report failure (return false), not attempt creation.

Right now storeDataInInstance calls getInstanceSchema, which returns null both when nothing is registered under the guid and when a schema exists there under a different name. Any null leads to createSchema with that guid. In the name-mismatch case that means registering a second schema under a guid already in use, which Revit does not allow. The documentation on getInstanceSchema even notes that callers may end up doing this.

I'd rather not change getInstanceSchema to return the mismatched schema, because other callers probably depend on "wrong name counts as absent." The smaller fix is in storeDataInInstance: only create a schema when it is null and Schema.Lookup(guid) is also null. Otherwise schema stays null and the existing "no schema" path returns false. I'll update both doc comments to match. A test should register a schema under a guid with name A, call storeDataInInstance with name B, and check that it returns false and that no exception is thrown. A second test should confirm that a free guid still gets a new schema.